The J48 stage-item test checks that keshi-keshi removes a tapped piece and that the count of item 102 drops to zero. It never checks what the HUD button does once none are left. With none left, the button should offer the item for purchase, and buying it should restore the count. That path needs coverage so that a regression in the out-of-stock flow gets caught.

Right now J48Body uses the keshi-keshi item on a piece. It asserts that the cell is empty, that the BP count dropped by one, and that ItemCount(user, 102) is 0. Then it moves on to the bake-danuki part. That leaves untested the state where the HUD_item02 button is tapped with zero items in stock. That tap should open the item detail screen with a purchase button rather than try to use an item. The zero-stock moment already exists in this test, so the cheapest and most realistic place to cover it is right there, not in a separate test that would need its own stage setup.

The steps after the zero assertion are: tap "HUD_item02", tap "ItemDetail/Button_Purchase", then tap "ItemSuccess/Button_OK". I put a wait after each tap so the dialogs and the purchase round trip can settle. Three seconds after purchasing is probably enough. Then I assert the count is back to 1. The pinned outcome is that the stock rises from 0 to 1. I also update the header comment to mention the sell behaviour. The later bake-danuki and time-stop steps should still work with an extra keshi-keshi in stock, since they use other items. That is worth confirming.